Prestiging should require reaching a particular biome, and today nothing says which one. The requirement should be the furthest prestige biome the player's current prestige level has opened, falling back to The End. The prestige checks and the requirement text in the prestige tab then name and colour the same biome.

BiomeController can look up a single biome's data from the BiomeManagerData dictionary, but it has no way to say which biome a prestige asks for. PrestigeController's CanPrestige, its RequiredPickaxe and the requirement colour helper all need that one answer, so I am putting it in BiomeController next to the other biome lookups. I am not spreading the logic across each caller. The rule: walk every biome in allBiomeDictionary and keep the prestige biome whose PrestigeRequiredToUnlock is highest while not above PrestigeController.Level.

If no prestige biome qualifies, which is probably the case at level 0, I return the TheEnd entry. TryGetValue leaves that null when TheEnd is missing, so callers have to handle null, and CanPrestige treats a null result as TermBiome. Ties on PrestigeRequiredToUnlock keep whichever biome the dictionary yields first, because the comparison is strict. Tests should pin down:
- TheEnd at level 0
- the highest qualifying biome when several prestige biomes are open
- a biome exactly at the level counting, and one above it not counting